IL.HookEvents.Terraria.Projectile and its nested hook classes are declared in several separate source files, but each file declares them as plain static classes. So the declarations clash and the hook events cannot be spread across files. The hook classes should combine into one type per path, so every event stays reachable at its usual nested name.

Right now this file declares IL.HookEvents.Terraria.Projectile as a plain public static class, and it nests AI_147_Celeb2RocketEventArgs the same way. Other files also declare Projectile, and they nest AI_156_ThinkEventArgs and FindStardustDragonHeadOfOwnerEventArgs under it, each with an OriginalMethodDelegate. C# only allows one non-partial declaration of a given type. So the duplicate Projectile declarations conflict instead of merging.

Making every declaration along each path partial lets the compiler fold them into one type. That covers Projectile, each event-args class and each OriginalMethodDelegate. Every event then keeps the path named in the doc comments. The other route would be to gather everything into one file, but the files are laid out one per helper type, so partial keeps that layout. Every file that declares one of these types has to agree, because a single non-partial declaration still breaks the build. The modifiers must also match: public static partial everywhere. Any remaining declarations still need checking. A test should compile the whole set and confirm that events from different files resolve under the same Projectile type.